The events-wrapper constructor in ATMISPWRAPPERLib is cluttered with casts that do nothing: one on every byte of the events interface ID and one on the connection point it looks up. I want this code tidied to match the other wrappers, with no change in behaviour.

The constructor builds `eventsIid` from a byte array where every literal has its own `(byte)` cast. All the values are between 0 and 255, so the compiler accepts them as bytes without the casts. I must keep every value in the same order. The comment warns that the byte order has to match the component's events interface ID, or `FindConnectionPoint` finds nothing. The constructor then casts `connectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The out variable is probably already declared with that type, which would make the cast a no-op. I still need to check its declaration; if it is typed more loosely, dropping the cast breaks the build.

The same cleanup applies to the TERMINALLIBLib and LPCISPWRAPPERLib wrappers, and to the `retVal` temporaries in AxTERMINALLIBLib, so all of them read alike. A test should confirm that the connection point is still found and that adding an event handler still delivers events.